Friend search paging skips results. When a request for a page fails or comes back with no result, the next scroll asks for the following page, so that page's friends never appear in the list. A failed page should be requested again on the next attempt.

Right now the search request builds its parameters and passes "page" as page++. The counter therefore moves forward before the call to Circle/FriendsSearch is even sent. If WebApi.GetAsync returns a null ResponseResult because of a network error or a server failure, the counter has already advanced. The next load asks for the page after, and the missed page is lost for good. The fix is to send the current page value unchanged and increment it only inside the ResponseResult != null branch, next to where isLoadFinish is set. I am keeping the increment tied to a non-null result rather than to a non-empty one. That way an empty final page still counts as delivered, and the existing short-page rule (Count < pageSize) still ends the paging.

One edge case remains. A persistently failing page will be retried on every load attempt, which is the intended behaviour, but the calling UI should not loop on it automatically. That still needs a look. The comment about the counter should be rewritten to describe the new behaviour. A test should simulate a null response followed by a success and assert that both requests carry the same page number. It should also check that the page number after the success is one higher.